The spawner code stores each enemy it creates in a local variable, with a cast, that is never read afterward. This leaves editor and analyzer noise behind. The unused holders should go, while land and flying enemies keep spawning under their per-spawner limits exactly as before.

In the spawn step, each branch checks whether SpawnTag is "EnemyLand" or "EnemyFly" and whether the matching LandCurrent or FlyCurrent entry at SpawnerIndex is still below ThisLandMax or ThisFlyMax. It then instantiates ObjectSpawn at transform.position, resets timeSpawnTemp and increments the counter. Both branches cast the Instantiate result to GameObject and assign it to a local named Spawn, but nothing uses that local. The cast and the variable add nothing.

I'll call Instantiate on its own and drop both the assignment and the cast. The call's side effect, creating the object in the scene, is all the code needs. Keeping the reference only makes sense if the spawned object will later need setup, and nothing here does that. The conditions, the timer reset and the counter increments stay as they are. A check should confirm that each branch still creates one object per pass and increments its counter once, and that spawning stops when the counter reaches its max.